The node code that builds descriptions, attribute dictionaries and relations calls the session settings object through members with unclear one- or two-letter names. Several unrelated operations share the single name A, and a reader can tell them apart only by their arguments. This makes the logic very hard to follow, review or change safely. I want every such call to use a name that says what it returns or does, with behaviour unchanged. Resolving a node's class and refreshing its attributes should also be callable from other classes in the same assembly.

Today the node class leans on the session object for almost every decision, but the calls read like SessionInfo.O(), GetSessionInfo().H(className) || h(className), SessionInfo.s(...), by(), R(id), S(), f(), iq(Name), B(...), a(...) and j(XsiType). The worst case is A. One overload tries to fetch custom per-item info. Another produces the hardcoded edit and claim flags. A third writes a log line with a level. A fourth fills the allowed-attribute set. A fifth returns the keyed-name config id and revision for CAD. The surrounding comments already work around this. They say "the S() class" and describe what the j check accepts, instead of the code saying it.

The root cause is just naming, so I am renaming, not restructuring. The session side gets descriptive names, and every call site moves to them. The relation calls get IsCreateDeleteRelsUpdSrcItem. The class checks get IsCadClass, IsDesignTableType and IsCatDrawingType. Attribute handling gets IsReturnAllPdmAttrs, IsPdmAttrToReturn and GetPdmAttributes. User lookup gets GetUserItem. The A overloads split into TryGetFlexibleItemInfo, GetItemConfigInfo, Log and GetKeyedNameForCad. The remaining calls get GetDesignTableMainClass, GetClaimedIsNewGenAttr, AddConfigurationDictionaryEntry, GetKeyedNameOfRefObject and IgnoreClassificationForType. I could add descriptive wrappers and keep the short names. That would leave two spellings for each operation and invite new code to use the opaque ones, so I am replacing them outright. The comments that mention S() also change to "design table class" so they match the code.

Behaviour has to stay byte-for-byte the same. The generation-info check uses a non-short-circuit & between the class test and addGenerationInfo. I am keeping that operator and only swapping the class getter. The missing-information exception still puts the claimed-is-new-generation attribute name into its message, now through the new getter. The flexible-info branch keeps its negation. The built-in rules still apply only when the try-get returns false. Log levels 1 and 2 pass through unchanged.

Separately, ResolvePdmClass and RefreshAttributes become protected internal instead of protected. That is probably so helpers elsewhere in the assembly can resolve a node's class or force a refresh without subclassing. The widening is additive, and existing overrides and callers keep working.

A rename this wide touches other callers too. The CadSync node utilities, the relation-group code and the mapping classes use the settings object under old names, and they need the same treatment: WriteLog, GetConfigValue, IsShowCreateDialogsDuringUpdate, GetDesignTableRelType, GetPerformanceExpandMethodLevel and so on. I still need to go over the remaining files that reference the session class so the build does not break half-way. I also need to confirm each new name reflects what the method actually does, not what its call site happened to suggest.

Compilation catches any missed call, but it cannot catch a mismatch between an old name and the new one. So tests should pin the observable outcomes. A CAD class or design-table class should get the file part number in its description. A drawing type should add the 2D identifying attributes. A design-table-class node should receive generation info only when addGenerationInfo is true. An item without flexible info should fall back to the hardcoded edit and claim values. An item whose custom dictionary lacks IsEditAllowed or IsClaimAllowed should raise the exception naming the expected attribute. A type accepted by the classification-ignore check should resolve to its plain type.